This file's using list still imports many namespaces it no longer uses. Some of them are SYMETEC constants and enums, K_ESCOMPASS user and util code, and several GrapeCity and Infragistics sub-namespaces. The clutter hides the real dependencies and adds warnings. The file should import only what it actually uses, with behaviour unchanged.

The file imports SYMETEC_COMMON_LIB.Const, SYMETEC_COMMON_LIB.Enum, K_ESCOMPASS_CLIENT.User, K_ESCOMPASS_COMMON_LIB.Util, GrapeCity's StyleInfos, Security and Data.Binding sub-namespaces, and Infragistics.Windows.Editors. As far as I can tell, nothing in the body still needs them. They are probably left over from code that moved or was deleted, and the same cleanup is going on across the other E010_MitsumoriPanel partial files. I am keeping SYMETEC_COMMON_LIB.Utility, the base SpreadGrid, Input and Data namespaces, and the Ribbon, Controls, DockManager, Charts and Calculations imports, because they still look referenced. I am pruning by hand instead of running a blanket "remove unused usings" pass, so the partial-class files stay reviewable.

The risk is a type or extension method that resolves only through one of these namespaces. Editors types referenced only in XAML don't count, since XAML carries its own namespace mappings. Extension methods from the Util namespaces are the likeliest trap, and so is a name that becomes ambiguous once the set of imports shrinks. The test is a clean build of the whole project with no new errors and no behaviour change.